Occlusion culling hides an object too early when the rays hit it again while it is still shown. An earlier hit's timer switches the renderer off even though a later hit should keep it visible. Objects should stay shown until the full duration after their most recent hit.

In `OcclusionCulling`, each ray hit starts a coroutine that enables the object's `Renderer`, waits `dur` seconds, then disables it. Nothing links these coroutines, so repeated hits on one object overlap, and the oldest one turns the renderer off `dur` after the first hit, regardless of newer hits. I plan to keep a per-GameObject activation count. Each coroutine increments the count when it enables the renderer, decrements it after the wait, and disables the renderer only when the count reaches zero. The alternatives are stopping the previous coroutine or storing last-hit timestamps. Both need more bookkeeping, and the counter keeps the existing coroutine shape. The count can drop back to zero and be reused by a later hit. Objects hit over several frames simply stack counts.

The test should use a renderer on a dedicated ray layer. It places the object in front of the camera for a few frames, moves it away, waits 3 s, hits it again, and moves it away. After another 2.5 s the first hit's timer has expired, so the renderer must still be enabled; the old code would already have hidden it. After 3 s more it must be hidden. The test comment says objects stay shown 5 s after the last hit, so the timings assume that 5 s duration.